The MainWindow partial class files carry many using directives for namespaces they no longer use. This clutters the code, and it hides what the window really depends on. It can also cause ambiguous type names. The imports should list only the namespaces actually in use, with no change in behaviour.

In this part of MainWindow, several usings look unused: WelreVio.AutoUpdate, ControlsBinding, Execution.Settings, Program.Undo, UserHelp, AuthenticationSupport and HMI.Design.Cascade. Sibling partial files also import namespaces such as Genicam_Kit.UI, FilmstripUI and several WelreVio.* subnamespaces that nothing in those files seems to use. I want to trim each file to the imports it really needs. Before I drop each one, I need to check that no type in that file resolves through it. I keep the existing aliases such as PluginsSupport, ProgramEditor, Problems and MessageBox.

There is a catch. Taking imports out can change how a short name binds. MacrofilterEventArgs probably exists in both WelreVio.Program and WelreVio.Execution. In three sibling files I will pin it with an alias to the type that file expects. In one file, ToolStripMenuItem may now clash with a WelreVio.Controls type, so there I write System.Windows.Forms.ToolStripMenuItem in full. The check is mainly a clean build with no new ambiguity errors, plus the existing tests passing unchanged.